Changing a password through the API's interactive change-password dialog does not work today. When the platform answers a change-password request, UserList throws NotImplementedException. The dialog needs to learn the platform's verdict, close on success and show a refusal otherwise.

Right now UserList.ProcessChangePasswordResponse just throws NotImplementedException, so any change-password reply from the platform blows up in message processing instead of reaching anyone. The change-password form is being built to send a MsgChangePassword and then wait for the answer. It needs a way to hear that answer without polling. I'll add a Friend event on UserList, ChangePasswordResponse, that carries the typed MsgChangePasswordResponse. ProcessChangePasswordResponse then casts the incoming message and raises the event. Keeping the event Friend means it doesn't become public API; it exists for the form.

The form subscribes through moHost.Users for the lifetime of ShowDialog. It removes the handler in a Finally so a cancelled or failed dialog doesn't leave a dangling subscriber. The DirectCast assumes the dispatcher only routes change-password responses here, which is probably true, but I should check the routing. Since the event likely fires off the UI thread, the form's handler probably needs to marshal before touching controls. A test should drive the form end to end. A confirmation mismatch must send nothing and let the user cancel. An accepted response must make ChangePassword return True, and a refusal must appear in the status label.